Posting a high score only refreshes the leaderboard when debug logging is on. Refreshing the scores also appends the query results to the existing HighScoreList, so entries get duplicated. A refresh should always replace the list with the current scores, whether or not debugging is enabled.

Right now the SaveAsync continuation in PostHighScore checks `r.IsCompleted && DebugInfo` before logging and calling RefreshLeaderBoard. As a result, the re-poll after a post only happens when DebugInfo is true. I'll split that condition so the refresh runs whenever the task completes, and only the Debug.Log stays behind the DebugInfo check. There is a second problem in the query callback. It loops over the results and adds a ProfileHighScore for each one without clearing HighScoreList first. Once posts start triggering refreshes, every refresh would duplicate the whole board.

The fix is to clear the list at the start of the successful-result branch. I'm clearing there rather than before the query is sent so the list isn't left empty while the query is in flight. The test needs updating to match. It should wait on HighScoreList counts after each post instead of watching the data file. It should also check that pressing RefreshScores leaves the list as Bob then Ann with scores 900 then 300, replaced rather than appended.